The arena and friend room tests in this project stop too early. The arena test ends once the match starts and the player is seated at the match table. The friend room test ends once the table has its room number. Neither plays a hand, so nothing checks how a match or round actually ends. We need both tests to play a full hand through the table's own buttons, the way a player would. The arena test should then check the player's rank at the table and in the reward window, and the friend test should check the round's result. These end-of-game screens are what players see, and today nothing guards them.

Right now the arena test signs up with enough tickets, waits for `UITableMatchJD` to be active with `gameStart` cleared, and waits for `MatchTableManager.tableInfo.mInfos` to be filled. Then it stops. The friend test creates a room and waits until `FriendJingdianManager.tableInfo.ftInfo.ftId` matches the created id. Neither test presses a card button. As a result the rest of the game is never exercised: the calls, the plays, the match-over result, the rank UI, the reward window and the friend round's result view.

Both tables use the same landlord operation panel under "Operatings/MyPlayer/OpParent". So I'll write one static helper that plays the hand from the player's seat. It is given the table's transform and a condition that means "done", and it loops inside `Engine.RunUntil` with a long budget and pacing. Each step first checks whether it is done. It also waits half a second after the previous press, so the table can react before the next click.

The helper's logic copies the host's player (host/CardGamePlayer.cs), so both sides behave alike. When the call panel is showing, it bids the highest score with BtnScore_3. When one of the play panels is showing (PlayCardCanPassOp, PlayCardCanNotPassOp or CantAffordOp), it presses hint first. On the next step it plays if the hint selected any cards, and passes if not. PlayCardCanNotPassOp has no pass button. There, if the hint leaves nothing selected on a lead, the helper selects the lowest card itself. That ordering needs care: jokers sit at cardnum 52 and above, and every other card is ranked so that a 3 counts as the lowest. The `hinted` flag resets after each play or pass, so the next turn hints again.

I'm using the real buttons rather than sending play requests straight to the managers. The whole point is to check what a player sees, and that includes the button wiring.

For the arena, the match ends when `DDZArenaReward` becomes active. The test should then pin down:
- `MatchJiesuanManager.matchOverRes.mucount` equals `CardGameServer.ArenaPlayers`.
- `myRankInfo` reads "rank/players".
- The player's entry in `MatchMgr.matchRankRes` carries the same rank.
- The rank text on the MyPlayer head shows the coloured rank over the player count.
- The reward window's rank text matches.
- The reward content is visible only when the player finished first.

For the friend room, the round ends when `UIFriendJiesuanRoundView` opens. The test should then pin down:
- The win data shows round 1 and that the room is not finished.
- The seats' score changes add up to zero.
- The rounds info holds exactly one result.

Other code has to change alongside this. The host's prefab setup needs the top bar's three base-card slots on the match, friend and fans tables, and reward slots on the reward window, because the deal and the reward code look those slots up. Also, `PlayerState.IDEL` is 0 today, but the seat code only shows a seat's plays in the playing state. It has to become 30, matching how the classic table marks a seat that is in a hand. Otherwise plays would not show at the friend table. I should still look at which other places read that constant. Finally, the two test summaries need updating so they describe the hand that is now played.